When an invoice's delivery attachments are added as report file attachments, each attachment's FileName comes from the attachment's own FileName. The user's original file name should be used instead, so that recipients and users see the name the file was uploaded with. The using directives also need tidying so that the type names used here resolve without ambiguity.

In Invoice, the code that builds report file attachments from delivery attachments copies OFF_Id, DEA_FSF_Id, AttachmentData, a Header made of terminology strings, the invoice number and the delivery id, and a suggested filename. It takes FileName from attachment.FileName. That value is probably a stored or internal name rather than the name the user uploaded. The attachment row also has FSF_OriginalFileName, so I map rfa.FileName to that. SuggestedFileName keeps using the computed filename. I should still check whether FSF_OriginalFileName can be null or empty for older rows, and whether anything downstream relies on the old FileName value.

In the same pass I add targeted aliases for Delivery, IDeliveryFactory, MessageBox and ITemplateFactory, replacing only the Parsers namespace import. These probably collide with identically named types in other imported namespaces. Pinning each one keeps the whole Parsers namespace from being pulled in. Other report classes get the same alias treatment, so this file follows that pattern. A test should confirm that an invoice with a delivery attachment produces an rfa whose FileName equals the attachment's FSF_OriginalFileName.